There is no way to attach event receiver classes to a list template in the feature's property sheets, and generating event receivers currently just throws "not part of the add-in yet". Users want to choose receiver classes per list template so that a feature's event receivers are produced correctly.

The list template property sheet exposes Name, Hidden and the other element attributes, but nothing about event receivers. Meanwhile the feature manager is learning to track attached classes per element and to turn them into Receiver entries. The sheet therefore needs an EventReceiverClasses property, grouped under "Event receivers", that goes through the EventClassCollectionEditor. It should read from and write to ElementInfo.AttachedEventReceiverClasses rather than keep its own copy, so the manager's comparison of initial and current classes sees the edits. The content type sheet gets the same property.

In the setter, I first set ElementInfo.XmlElementNode to PropXmlNode, then assign the classes. The manager derives the template's name from the element node. If a user renames the template in the same session, the unsaved value would otherwise be missed. A test should change Name, then set classes, and check that the category is written with the new name.